The energy window tests cover several reserved-energy windows, but nothing exercises the crypto-smasher. It draws maintenance energy while it brute-forces the inhibitors' lock, and it must refuse to run when the inhibitors procedure is not underway. A regression could leave energy locked in the pool after the smasher finishes. It could also let the smasher start with no target. Add tests that check three things: energy is reserved while it runs, energy is released and the unlock begins when it finishes, and without the inhibitors procedure it neither charges nor activates and points the player to that procedure.

The crypto-smasher window, ActionsCryptoSmasher, is configured with a difficulty through configurer. While its procedure, GameScene.gProcedures.cryptosmasher, is activated it probably holds DepensesEnergy.cryptoSmasher.maintien from the player's pool. A timer driven by UpdateTimersFast reveals the digits, and when it finishes it should deactivate, give the energy back and set ActionsInhibiteurs.unlockInProgress. The existing tests in this class use PlayerPool, Tower, Sector, Join, Open, View, RunLoop, Terminal and Exceptions, and I can build on those.

The awkward part is the setup. The smasher touches GameScene.crypto3D, which needs an Animator, and it also writes into the five digit images of its prefab's listeChiffres. In the test scene the view from View(ActionsF.cryptoSmasher) probably has fewer than five entries, so I add a small helper that creates the 3D object and fills listeChiffres with Image children up to five before joining. That needs UnityEngine.UI for Image. Padding the list in the test keeps the production prefab and code untouched.

For the positive case I set up a forest sector tower with activation "lorrizo" and inhbiteursActifs true. I run the inhibitors on it and open that window, then open the smasher and configure difficulty 2. Right after configuring, I assert the pool is 1800 minus maintien and the procedure is active. The timer reveals a digit about every ten ticks of 0.09 s, so running the loop for 6 seconds gives it enough time to crack all five digits. After that I expect the procedure to be inactive, the pool back to 1800, the unlock in progress, and no exceptions. Checking the exact pool value matters because a leak of maintien is exactly the regression I want to catch.

The negative case gets no inhibitors. After configurer the pool must still be 1800, the procedure must be inactive, and the terminal must name the inhibitors procedure. I also call tryValidateDirect with the current code to check that the smasher still reports under its own name instead of silently doing nothing or throwing.